The 2D follow camera never leads the player. Even when the player runs sideways, its look-ahead offset only shrinks toward zero, so the view trails the character. The camera should look ahead in the direction the player is moving once the horizontal movement passes the configured threshold.

In the camera's per-frame update, target is built from the player's position, raised by 8 on y. Right after that, m_LastTargetPosition is overwritten with target, and only then is xMoveDelta computed as (target - m_LastTargetPosition).x. That delta is therefore always zero. updateLookAheadTarget compares its absolute value against lookAheadMoveThreshold, so it is never true, and the look-ahead can only decay. The stale comment admits this. The fix is to stop overwriting the previous position before the delta is taken, so xMoveDelta reflects real frame-to-frame movement. I'll also drop the comment that describes the broken behaviour.

This only works if m_LastTargetPosition is refreshed after it has been used, probably near the end of the update. I still need to check that such an assignment exists. If it doesn't, I should move the assignment there rather than just delete it, or the delta would measure against a stale starting value. I also want to check how m_LastTargetPosition is first set. If it starts at the origin, the first frame could see a large jump and trigger a spurious look-ahead. A test should move the player along x by more than lookAheadMoveThreshold and expect a look-ahead in the direction of motion. It should also hold the player still and expect the look-ahead to decay back to zero.